The level manager's out-of-steps test only checks a single revive: it hands the player exactly 80 gold, buys five moves once, and looks at ReviveTime. Nothing confirms that each further revive doubles the gold price, that revives stop at the allowed maximum, that the player's gold is debited correctly each time, or that a heart is spent only when the fail popup finally opens and not during any revive. These are the rules a player actually runs into and pays gold for, so a regression would cost real currency. The test should cover the whole out-of-steps sequence, from the first revive to the final loss.

Right now the test opens level 4, drains steps through moveOnce, sees that BuyMoves(Clone) exists, sets gold to 80, clicks PlayOn, and checks that the game is not over, that ReviveTime is 1, that there are 5 steps in both the model and the header text, and that the state is playing. It does not look at the displayed price, the gold balance after the purchase, any second revive, the limit, or hearts. The level-play test that did cover the fail path is going away, since a player-driven end-of-level suite is taking over that flow. So this test should be the one that nails down the revive economics exactly.

I'll loop M_Functions.MaxReviveTime times. Each pass drains the steps, asserts isGameOver, asserts the GoldBar/Text_Count label reads 80 << revive, clicks PlayOn, and asserts that gold dropped by exactly that price, that steps and header both read 5, that the state is playing, and that hearts are unchanged. If I start with 80 times 31 gold, which is the sum 80+160+320+640+1280 for five doubling revives, the balance lands on exactly 0 at the end. That proves the total spent without having to trust each step alone. I'm building the sum from the doubling series and not from some constant in the code, because the point is to check the formula the player sees.

First I make a real swap and let it settle. That way the attempt has begun before steps are drained by hand, and the heart bookkeeping matches a genuine play. I record the hearts right after opening so I can check both "unchanged through revives" and "down by exactly one at the end".

After the last allowed revive, draining the steps again must not offer BuyMoves. The fail popup should appear and the heart count should drop by one. This is the edge that matters most: the revive limit is enforced, and the heart is charged once, at the fail popup. I'll drop the ReviveTime assertion, because the gold and price checks already show how many revives have happened.